The table editor can't show or change a table's keys and indexes, and the primary key is probably missing from the database's "Indexes and keys" list. Every key, primary key included, should be listed and editable, so structure views and saves match the database.

This test reads a database with an Items table and checks the "Indexes and keys" node. It expects the header "Indexes and keys (2)": the IX_Items_Name index on "Name, Id" plus a UNIQUE key on Code. The table editor work now treats keys as one set that carries a kind. That set has INDEX, UNIQUE and PRIMARY KEY, and the editor test expects all three kinds for Parts. The keys list probably builds from the same key info, so it would now also show Items' primary key. That makes the count 3.

I'll only change the expected count and keep the checks on the named index and the UNIQUE key on Code. The primary key item might deserve its own assertion, but I'd first check how it is named and what it reports as Columns. Other tests create tables such as Notes and Parts. They must drop those tables and re-run analysis, or these counts will drift between runs.